When the utility detects an Ipc-family controller (Ipc, IpcEncrypted, IpcElectric, IpcUnicode, IpcUnicodeEncrypted), the main window treats it as an unsupported unit. Search never reports the controller, its items stay disabled, and parameter files cannot be loaded. These controllers need to be recognised and made fully usable from the main window, just like the units it already supports.

The factory switch on unitType in the main form has only a default branch today. Every detected type, including the five Ipc variants, falls through to a NullObjectUnit built with the form, true and the uiContext. Because of that, an Ipc controller found on the bus gets no real behaviour. I plan to add explicit cases that build Ipc, IpcEncrypted, IpcElectric, IpcUnicode and IpcUnicodeEncrypted with the same (this, uiContext) pair. The default stays as the fallback for types that really are unknown. A per-type switch fits this factory better than one generic class with flags, because the variants differ in which menu items they enable and how they encode payloads. The Unicode variants write UTF-16 strings, and the Electric one uses its own structs, which live alongside in another file.

The tests drive the real form, and they need to find the open-file dialog by its caption. So I am pulling "Open Parameter File" out into a public constant, OpenCaption, and the designer code will use that constant. Tests should check the following:
- each type 1–5 is reported by search with the right name;
- each type enables its expected Controller and Profiling items, while Run Profiling stays off;
- a load sends the file contents and saves to EEPROM last, including a file whose unit type does not match.